The profile badge now opens straight on its avatar tab, so the avatar test helper that clicks the Avatar tab is out of date. It clicks a tab that is already active and never confirms the tab's content has loaded. The helper should instead expect the tab to already be showing, so the avatar editor tests match the real flow.

Today OpenEditor clicks _button to open the profile badge, then clicks Toggle_Avatar, waits 0.2, and clicks buttonAvatarEditing. Since the badge now opens on the avatar tab by default, clicking Toggle_Avatar only repeats what is already the case. It also hides whether the default really is the avatar tab, and it asserts nothing before the fixed wait. I'll replace the click with Assert.True over run.Until, checking that run.Shows finds "[toggle Toggle_Avatar on]". That pins the default tab, which is the behaviour we actually want covered.

The toggle alone can be on before the tab's contents are built. So I'll also wait for "[toggle buttonJet", which is probably part of the avatar tab's content, before going on to buttonAvatarEditing. The existing wait 0.2 and the later check for the editor's Toggle_Hats stay as they are. I'll update the summary comment to say the badge opens on its avatar tab. The other changed files presumably make that default real, and they need a look to confirm buttonJet sits in that tab.